The UI scripts under selneRo.Project.UIScript carry using directives for namespaces they no longer reference. These include AI, input, item, manager and dynamic-attribute namespaces. They clutter the files, suggest dependencies that don't exist, and raise warnings. I want them pruned so that each file imports only what it uses.

This file in selneRo.Project.UIScript imports a set of namespaces it probably no longer touches: evvaRa.DynamicAttribute, the GameLogic.Item, LevelScript.Actor.Input, LevelScript.AIObject and GameLogic.Manager namespaces, galvaTra.AI and xGames.Input. These directives look like leftovers from earlier features. They make the file seem coupled to AI and input systems it doesn't use, and they make it harder to see what the UI code really depends on. Sibling UI and battle-stage files have the same kind of stale imports, so I'm cleaning them as a sweep rather than one at a time.

I'm deleting directives only and not touching any code. The file keeps cybeZo, the evvaRa, evvaRa.Charactor and galvaTra.Charactor imports, galvaTra.FX, LevelScript.Actor.Actor, and the GameLogic.ConcreteCharactor import from the top. The risk is a type or extension method that resolved only through a removed namespace, or an ambiguity that a removed directive used to settle. That still needs a look, so the check is a clean compile of the whole project with no new errors.